The private helpers in BulkOperation that collect columns for the "matched and condition" and "matched and one-not-condition" lists have misleading names. They say "Rows", yet they gather column names. "Unmatched" is used for what are really matched-or lists. Rename them so each name says which list it reads and which matching mode it uses. That makes the call sequence readable and stops readers from confusing them with row handling.

Each of these helpers loops over one name list, for example MergeMatchedAndOneNotConditionNames, SynchronizeMatchedAndConditionNames or UpdateMatchedAndOneNotConditionNames. It adds the matching columns, and a name with no match adds nothing. Nothing about rows is involved, so names like AddUpdateMatchedRows are wrong. AddUpdateUnmatchedRows and AddSynchronizeUnmatchedRows are worse. They read the matched-and-one-not-condition lists, and the doc comment on the synchronize one has to explain that the result lands in the one-not-condition list. I'll use a consistent scheme. Helpers for the "AndCondition" lists become Add…MatchedAndColumns. Helpers for the "AndOneNotCondition" lists become Add…MatchedOrColumns, since one-not-condition effectively means any single mismatching column. This gives AddMergeMatchedOrColumns, AddUpdateMatchedAndColumns, AddUpdateMatchedOrColumns, AddSynchronizeMatchedAndColumns and AddSynchronizeMatchedOrColumns.

The bodies stay exactly as they are. This is purely a rename. The summary comment that refers to the merge helper by name must follow it. The call sites in the sequence of Has…Names() checks must be updated in the same step, keeping their order and guards unchanged. Because the helpers are private, I'll still search the project for any other reference, including doc comments, before finishing. No behavior changes, so existing tests should pass as they are. A compile is the main check that no call site was missed.